In the salary data entry grid, the employee code and employee name columns can currently be edited, though they only identify each row. Amounts also show in raw form with inconsistent decimals. Identity columns should be locked, and amounts should display with two decimal places.

The form builds a DataTable for the grid in code. It has an int id column, 职员编码 and 职员姓名, and then probably one column per salary item taken from _Items. Nothing marks the two identity columns read-only, so a user can overwrite a code or name. That would either be lost or confuse whatever saves the rows by id. The grid dgv has no cell format either, so pay and deduction values show however the underlying values stringify.

The simplest fix is to set ReadOnly on the two DataColumns at creation. That is better than setting ReadOnly on the grid's columns, because the grid columns are generated from the data source. The table-level flag holds wherever the data is bound. For display I'll give dgv.DefaultCellStyle a "0.00" format. Text cells such as the code and name ignore a numeric format, so they stay as they are. The item columns probably need to be numeric types for the format to take effect, and that still needs a look. A test should check that editing the name cell is refused and that amounts render with two decimals.